Our UI test files each carry their own small reflection helpers for firing protected handlers, clicking buttons, setting up a temporary server folder and reading the stored configuration. They differ slightly from file to file, so a fix in one does not reach the others. For example, the grid/combo tests look up On* methods only on the base Control type. Please move the tests onto one shared set of helpers so every test fires events and sets up state the same way. Keep the existing grid, combo and multi-select list tests checking what they check today.

Right now the grid/combo test class has a private Call helper. It looks up a non-public instance method by its full name on typeof(Control) and invokes it. The tests pass names like "OnKeyDown" and "OnMouseDown" together with hand-built KeyEventArgs or MouseEventArgs. The other test classes each carry their own version of the same idea. One Raise builds "On" + name on the runtime type and always passes EventArgs.Empty. Another Raise finds a child control by name first. The system forms tests have a Click that posts RaiseButtonClickEvent through BeginInvoke. Several classes also repeat the VALROZO_SERVER_DIR temp-folder setup and teardown, plus a way to load the server's config.vcss.

The cause is drift. Each file grew its own helpers, and they now disagree in small ways: which type the method is looked up on, whether event args can be passed, whether the folder is checked before it is deleted. I want one FormSteps that every test imports with a static using. I also want a ServerFolder base class that owns the temp directory, the environment variable and reading the stored configuration. Then a test reads Raise(control, "KeyDown", args) or Click(parent, name) the same way everywhere.

For this file, that means dropping the System.Reflection import and the Call helper. The four call sites become Raise with the event name and no "On" prefix: the Down key on the first VstComboBoxV03 among the grid cells, the Down key on the standalone combo, and the two mouse-downs on the multi-select list. The shared Raise must accept an explicit EventArgs. These calls need a KeyEventArgs and a MouseEventArgs, not EventArgs.Empty, so the shared version cannot be the old two-argument form from the alarm tests. I'd rather not keep a local Call alongside the shared helper, because that is exactly the duplication I'm removing.

In the list test I'm also changing the two GetChecks assertions, which compare against 0x7UL and 0UL, into per-item checks. The test now says all three items are checked after clicking row 2, and that none are checked after clicking row 0. It no longer depends on how the bits are packed into the mask. The behaviour pinned down stays the same: one raised event with 1 after the first click, then -1 after clicking the all line.

I'm also taking Grid_KeepsCellValues_AndSetsRaiseNothing out of this class. It checks text, selected index, single check and the relay-check mask surviving ListClear and refill, and that none of the setters fire CellChanged. Before it goes, I need to confirm that the same assertions live in another test file, so the preserved-checks-across-ListClear case and the no-events-on-set case are not lost. In the same spirit, the zone motion level test leaves the dialog selectors file, and I need to check where that coverage lands too.

What the tests should pin down after this is unchanged. The Down key in a grid drop list selects entry 0 and reports cell 2, line 0. The Down key on the combo raises once and lands on "ES". A click on an item row checks all three entries, and a click on the all row clears them. The other classes need their local Raise, Click, On and Stored helpers replaced with the shared ones. The system tests' Click gains a third argument for the posted case, so I'll check that each call site picks the right mode.